Several test classes set up the same UI states by copying long sequences of scripted clicks, expected requests and canned server replies. Examples are entering the game with the bronze sword worn and opening the strengthening window through the bag's strengthen card, opening the lucky store, and opening recharge from the bag. When one of these flows changes, every copy has to be fixed by hand. Each flow should be written once and shared, so the tests stay consistent and easy to maintain.

StrengthenEquipmentRefusalShowsWhy in JobsBTests repeats the whole setup from Job20StrengthenCardStrengthensTheWornWeapon in JobsTablesTests. That setup is ToLogin, EnterGame with 青铜剑 worn, a PROPS_INIT_BAG reply holding 强化武器卡, opening the bag, clicking the first cell and 使用, expecting C2S_GET_PROPS, and replying with the 烙星石 query. After that the refusal test clicks 强化 and checks the tip for each result code. Other files have the same kind of duplication. Job37 copies the lucky-store opening from JobsD2Tests, and Job52 copies the pay-enabled bag recharge click from JobsE2Tests.

I'm pulling each flow into an internal static helper on the class that owns the full test. The strengthening flow becomes OpenStrengtheningByCard in JobsTablesTests, and the others become JobsD2Tests.OpenLuckyStore and JobsE2Tests.OpenRechargeFromBag. The original tests then call their own helper, and any copy elsewhere calls the shared one. I'm using static methods that take the ClientFixture instead of a shared base class, because each test class already owns its own fixture.

The helper ends right after the 烙星石 reply, so each caller still does its own asserting. Job20 checks the level 0/10 text and the 100 cost, and the refusal test clicks 强化 and expects 1101. The recharge helper still restores Config.enablePay in its finally block. Callers send their own 11009 reply. The existing tests are the check here: they should behave exactly as before.